Quest-type buffs never match correctly in the buff lookup. The branch meant for quest buffs is keyed to the World target type, so quest-specific buffs get filed under World. Quest buffs should match by their own target type and quest subtype, and stay apart from world-wide buffs.

Today the matching logic branches on the requested BuffTargetType. The GuildianType and Node branches each compare their own target type and subtype. The World branch, though, reads buffSpecificParameters.BuffQuestType and compares the model's subtype as a QuestType. So it treats World as if it were the quest target. The cause is that quest buffs have their own target category, QuestType, and the code reuses World for them. A real world-wide buff would be checked against a quest subtype that has nothing to do with it, and a buff aimed at QuestType falls through to whatever branch follows.

The fix is to key this branch, and the model check inside it, on BuffTargetType.QuestType. The QuestType comparison itself stays as it is. I should not add quest parsing to World instead. I need to check that the QuestType enum member exists and that buff data and any code creating quest buffs tag them with QuestType, not World. World buffs may still need handling of their own elsewhere. A test should assert that a QuestType buff matches only an identical quest subtype, and that a World buff no longer passes through the quest comparison.